Several view models start their step-state SVG fields from the same hard-coded "Working" literal, which is copied in many places. A typo in one copy or a later rename means editing each view model. The initial state should come from one shared definition.

Right now each view model starts its state-SVG backing fields from a literal "Working". In this view model those fields are m_strPrepareDataStateSvg, m_strSendDataFilesStateSvg, m_strSendPicturesStateSvg and m_strCleanStateSvg. The connect/login/disconnect view model and the backup/restore view model do the same. The literal is probably a key that the views resolve to an icon, so a mistake in any one copy would show the wrong image without any compile error. I want every one of these fields to start from a single SVG_WORKING constant. The field declarations in the other view models change to it as well.

I still need to check where SVG_WORKING is defined. The view models use it unqualified, so it probably lives in a shared base class, and I need to confirm its value is exactly "Working" so the initial icon stays the same. It is also worth checking whether the code sets other state values, such as success or error, with literals that should get the same treatment. A test should show that each state property still starts with the "Working" value.